The application layer no longer builds. The domain's API-key placement values have been renamed, and this translation still refers to the old query-string name. API-key auth needs to map between the wire location and the domain placement again, in both directions, using the current domain names.

AuthTranslation maps ApiKeyLocation to Domain.Requests.ApiKeyPlacement in ToDomain. It also compares the domain placement when it builds the wire auth object. Both places name ApiKeyPlacement.QueryParam, and that member is now Query. The header member is probably now Header, since elsewhere a call moves from HttpHeader to Header. This file names the domain's Header only in the default arm of ToDomain (the ternary's else branch is the wire-side ApiKeyLocation.Header), so only the query references need the new name. I keep the wire-side ApiKeyLocation.QueryParam, because the contract enum is separate. I also keep the rule that any location other than the query maps to Header.

Other translations break the same way, for example RequestAuthKind, AwsCredentialSource and RunStepOutcome, and those get fixed in their own files. A round-trip test should pin down three things: a query-placed key comes back as ApiKeyLocation.QueryParam, the header placement maps both ways, and SecretUnreadOf is still set only when the secret is unread.